Geometry and parameter code compare distances and values against numeric tolerances written out as literals, such as 1e-18 squared lengths. The same threshold is copied across many files. The tolerances should come from one shared place, so each one is defined once and stays consistent.

This method builds a plane from three points. It rejects the input when any pair of points is too close: inPoint0 to inPoint1, inPoint0 to inPoint2, and inPoint1 to inPoint2. Each test compares SqrNorm against a literal 1e-18, and the comment explains that this means points about 1e-9 apart. The same literal also appears in the sibling plane constructors for Vector and VectorF, in Point equality, in unit-vector normalisation and in Axis.Contains. If anyone ever retunes the tolerance, every copy has to be found by hand. That is why I am routing them all through Maths.Tolerances.

For this file I am using Maths.Tolerances.Length2, which is the squared form that fits a SqrNorm test. I am not squaring Length at each call site. I am not adding a local constant, because that would just move the duplication elsewhere. Length2 must still equal 1e-18, or behaviour changes in a way nobody asked for. The comparison stays strict, so an exact match is still accepted. The 1e-18 wording in the comment should probably now refer to the shared tolerance.

A test should check that points separated by just under 1e-9 are still rejected, and that points separated by just over 1e-9 still produce a plane.